After saving edits or refreshing exchange-rate data on the Intrastat form, the custom rates grid keeps showing stale content instead of the freshly refilled list. It should show the current "Klist" data after each refill, so users see what is actually stored.

Right now the save path calls SaveData and then IntrastatDb.ReFillKlist. Afterwards it gives riGCprofil a new DataView over "profil_kurzu". The other path refills and rebinds gcCNB to "KlistCNB" inside BeginUpdate/EndUpdate. Neither path touches gcCustom, so that grid stays bound to whatever it got before the refill. ReFillKlist probably replaces or rebuilds the "Klist" table in the icis DataSet, which would leave gcCustom pointing at an old table object or an unrefreshed view. That would explain the stale data.

The fix that fits the code is to mirror what is already done for gcCNB: after each ReFillKlist, set gcCustom.DataSource to IntrastatDb.icis.Tables["Klist"] again. Rebinding also drops any leftover grid state tied to the old binding. I still need to check whether ReFillKlist can leave "Klist" missing. A test should save an edit, trigger the refresh, and confirm gcCustom shows the reloaded rows.